The bike controller keeps several private fields with names that say nothing about their purpose. There are two wheel rotation accumulators numbered 1 and 2, and a scratch vector called v that actually holds the centre of mass the lean buttons work on. The crash-sound script has the same problem with a bool named b. Anyone tuning the lean or wheel visuals has to trace each use to work out what these fields mean. The fields should be renamed so each one says what it holds and which wheel it belongs to. Behaviour must not change.

In the controller, two private floats, RotVal1 and RotVal2, build up the spin angle of the wheel meshes. In the render branch, WFmesh gets WheelF's rotation combined with Quaternion.Euler of RotVal1 and WheelF.steerAngle, and then RotVal1 grows by WheelF.rpm * 6 * Time.deltaTime * 2. WRmesh and RotVal2 do the same for WheelR. The only link between a number and a wheel is which lines happen to use it. The private Vector3 v works the same way. It is loaded from this.rigidbody.centerOfMass, its z and y are overwritten by the ButtonRight branch, the lean-back branch (smeshNazad plus CurSpeed * 0.01f, and smeshVverh) and the neutral case where both buttons are zero, and then it is written back to the rigidbody. The name v hides that all of this is centre-of-mass tuning.

Nothing is broken at runtime. The cost is readability. The nearby comments already explain the rpm-to-degrees maths and the speed-dependent shift of the centre of mass, but the fields they describe carry no meaning of their own. I'll rename RotVal1 to RotValF and RotVal2 to RotValR, which matches the existing F and R suffixes on WheelF, WFmesh, WheelR and WRmesh. I'll rename v to centerOfMass, after the property it mirrors. I'll keep the RotVal prefix instead of choosing something longer, such as a full wheel-angle name, so the change stays small and the mesh and collider fields still read as one family.

I also considered dropping the field and using a local for the centre of mass, since it is fully read and written back inside the same update. That would change the shape of the code, not just the names, so I'll leave the field in place and only rename it. Renaming centerOfMass to match the Rigidbody property could look confusing, but every access is through this.rigidbody.centerOfMass, so the two can't be mixed up.

The crash-sound script has the same kind of problem. Its private bool b guards OnCollisionEnter so the sound plays only once, with the pitch taken from the velocity magnitude. I'll rename it isPlayed. The logic stays as it is: it is checked while false, then set to true after audio.Play().

All of these fields are private. That means no serialized data in scenes or prefabs and no callers in other classes can depend on the old names, so the renames can't break references outside their own classes. I still need to replace every use inside each class. For the rotation values that means the rotation assignment and the increment for each wheel. For the centre of mass it means the initial read, the right-lean, lean-back and neutral assignments, and the final write to the rigidbody. I also need to check that nothing else in the file still refers to v, RotVal1 or RotVal2, because a leftover reference would fail to compile.

There is no new behaviour to test. The check is that the project compiles and that play is unchanged. The wheel meshes should spin in the same direction and at the same rate. The bike should lean with the same centre-of-mass values under right, back and neutral input. The crash sound should still play once per object on its first collision.